The main window no longer builds. The part of the window that routes metadata previews (recognition results, bind events) to the Recording and Converting placeholder cards uses members that are not defined anywhere: its owning window, the per-card WAV paths and correlation IDs, the pending-preview slots, and the correlation-to-track lookups. The file also imports namespaces that do not exist and uses an old name for the recording/converting target enum. I need the router complete again, so that early previews land on the right card and persisted tracks can be found by correlation, and the project needs to compile.

Right now the router's existing methods read `_mw._recordingPlaceholder`, call `_mw.R`, and call `RefreshConvertingPlaceholderBaseStatus` and `NormalizeCorrelationPath`. The type itself has no constructor, no `_mw` field, and no state for correlation paths, correlation IDs or pending previews. On top of that, the top of the file imports namespaces such as `PrivoTra.DspDsd` and `PrivoTra.Audio.Dsd` that do not resolve, and it compares `e.Target` against `ConvertingMetadataTarget.Recording` while the enum is now `PlaceholderTarget`. The other partial files of `MainWindow` have the same kind of stale usings and renamed members. So this is mostly about putting back the router's missing surface in one consistent form.

For state, the router gets a constructor that takes the `MainWindow`. Each card (recording and converting) gets settable string properties for its current WAV path, its correlation ID, a pending path and a pending correlation ID, plus a nullable pending `ConvertingMetadataEventArgs`. I want two lookups from correlation to track: one keyed by the normalized WAV path and one keyed by the trimmed correlation ID. Both compare case-insensitively, because path casing on Windows and the casing of IDs are not reliable. I am not folding them into one dictionary, since a path and an ID could in principle collide and they are registered at different times. Registration ignores empty keys and track IDs that are not positive. Clearing a track removes every key that maps to it, and it collects those keys into a list before removing them so the dictionary is not changed while it is being enumerated.

When a track is persisted with a positive ID and a non-empty correlation ID, I record its correlation ID. I also link the WAV path of the card whose correlation ID matches, checking the converting card first and then the recording card. A persisted track only carries an ID, so this is the only point where the path and the track can be tied together. `ResetRecordingContext` clears the current recording path and ID, but it leaves the pending preview in place on purpose. A recognition result can arrive before the new card exists, and it should still be applied to that new card.

Merging pending previews uses `GetPreviewSourceRank`, which probably lives in another partial and needs a check. The higher-ranked source wins each field, and any blank field is filled from the other side. Target, recognition status and correlation ID take the incoming values first. If the existing pending preview belongs to a different correlation path, I start from an empty one, so stale fields never leak across songs. The recording and converting merge entry points share one implementation.

A pending preview is applied only if it belongs to the card. That means the correlation IDs match, or the paths match through `MainWindow.CorrelationEquals`, or the card has not bound either yet. In the unbound case, the card takes its path and ID from the pending event. Applying a preview clears the pending slot. It calls `_mw.UpdatePlaceholder`, refreshes the converting card's base status when the target is the converting card, and logs only when something actually changed.

Tests should cover these points. The merge must prefer the higher-ranked source's non-blank fields and must reset when the correlation path differs. A pending preview must be rejected for a card bound to a different ID or path, and accepted for an unbound card. `HandleTrackPersisted` must link the path of whichever card matches the ID. Clearing a track must remove all of its keys.